The log-size estimate and the sync-channel count for devices still use the older sampling-rate constants. These are POINT_TRIGGER, RatesPpmIsr, Rates_1_1KHz and Rate_1_RPM. The counter-overhead bytes and the number of sync-rate channels should follow the current rate boundaries: off, 1 ms, 1000 ms and the first sync rate. Until they do, memory-usage figures and sync-channel counts shown to users can be wrong.

Right now the overhead calculation adds 4 counter bytes per block only when the rate is above POINT_TRIGGER. It multiplies that by a frequency when the rate is at or below RatesPpmIsr, and substitutes the 1 ms frequency for anything below Rates_1_1KHz. getSyncRateCount counts channels whose rate is at or above Rate_1_RPM. The need is probably that the ordering of SamplingRateTypesLog now groups rates differently, so these boundaries should be Rate_off, Rate_1000_ms, Rate_1_ms and Rate_1_sync. I'd still check the enum definition to confirm that ordering.

I'm keeping the existing structure and only swapping the boundary constants. The comparisons stay the same (>, <=, <, >=), so the logic shape doesn't change, and the 1 ms clamp for faster rates is preserved. The comment about point-trigger carrying no overhead may now be stale and needs a look. Tests should pin down several cases. An off rate must yield zero overhead. Rate_1_ms and Rate_1000_ms must use their own frequencies, and a faster rate must clamp to the 1 ms frequency. A rate above Rate_1000_ms but below the sync rates should keep the 4-bytes-per-block overhead without the multiplier. Finally, getSyncRateCount must include Rate_1_sync channels and exclude time-based ones.